In the main window, clicking the side icons for Settings, Tools, About and the update page does nothing. Each icon should bring up its own page and hide the others, so users can actually get to those parts of the program.

Form1 already hides UserControl11 at some point. The form also holds Protection1, Settings1, Tools1, About1 and UserControl11 as stacked pages. PictureBox3 through PictureBox6 have no click handlers, so those pages can never be brought forward. I want each picture box to show exactly one page. I'll add a small ShowPage helper that loops over all five pages and sets Visible to true only for the one passed in. This is better than writing a Show/Hide line for every page in every handler, because it can't leave two pages visible when a new one is added and one handler gets missed.

The mapping is PictureBox3 to Settings1, 4 to Tools1, 5 to About1 and 6 to UserControl11. Protection1 is in the list, but how it gets shown again probably happens elsewhere, and I still need to check that. UserControl11's Load event clicks its update button, so I should check when that fires the first time the page appears. A test should click each icon and confirm that only the matching page is visible.